When a selection contains an element whose type is no longer known to the UpdateBIM catalog, that element is correctly set aside for parameter cleanup. But every selected element processed after it is silently dropped from the documents panel, even ones that are properly tagged. Only the stale element itself should be excluded. The rest of the selection should still list its documents.

In the loop over the selected ElementIds, `fueEliminado` is set to true when `ParametroCompartido.ExisteTypoEnUpdateBIM(itm, vFile)` fails. That happens when BIM360 has stripped the type's version parameter. The element is queued in `Variables.ElementosParaEliminarParametrosMDN` and `vFile` is cleared. The final check that builds a `Model_Document` requires `!fueEliminado`. However, the flag is declared outside the loop and never cleared, so once one stale type is hit, every later item fails that check. The local `vFile` already resets per iteration, so the flag is the only thing that carries state between items. The flag is probably not needed outside the loop either, but I'm keeping its declaration where it is. Resetting it to false at the top of each iteration, next to the `vFile` reset, is the smallest fix. I'll also update the comments that describe the old behaviour.

The test should select a family instance whose type carries a stale version value, followed by a group whose type carries a group file. It should assert that only the group comes back. It also needs to remove the instance from the cleanup list afterwards so it doesn't leak into other tests.